In the settings-file dialog, typing a file name that cannot be opened (or saved) shows the "ファイルエラー" message and keeps the dialog open. The current settings-file name is still switched to the failed name, though. Later saves and anything else that relies on that name then point at a file that was never loaded. A failed open or save should leave the current file name exactly as it was.

Right now Button1_Click assigns TextBox1.Text to the global Fm before anything is attempted. It then calls DfileInputU or DfileOutU with Fm. For saves it also copies an existing file to .bak when KdataBackup is on. If any of that throws, the Catch shows the error and exits, but Fm already holds the new name. The recent-file update (UFileA(0), UFileAddA, KnewUFileA) is skipped, so the global is out of step with the list. The fix is to work in a local, Fnew, for the read, the backup copy, the write and the error text. Fm gets the name only after the Try completes, right before it heads the recent-file list. I considered saving the old Fm and restoring it in the Catch. That is clumsier and still leaves Fm briefly wrong while the I/O runs. A partially read file could still have changed other state. That is a separate issue.

The test helper currently seeds Fm to fill TextBox1, and that no longer fits. It should type the name into TextBox1 directly. The missing-file case should assert the error, that the dialog stays open, and that Fm still equals its earlier value.